In the topic-type button control, the field holding the reset style is named `_whiteStyle`, but it loads the "shallblue_btn" resource, which is a light-blue button style. The name misleads anyone reading the reset path. The field should be named for the style it actually holds.

The control caches two styles from Application.Current.Resources. `_blueStyle` comes from "blue_btn" and `_whiteStyle` comes from "shallblue_btn". ResetQuesTypeBtnStyle assigns `_whiteStyle` to `btnType.Style` and sets the foreground to black, so a reader would assume buttons reset to white when they reset to the light-blue style. The resource key "shallblue_btn" reads like "shallow blue", meaning light blue. Its odd spelling is unclear, but it is a resource key, so I leave it alone. Renaming the key would mean touching the XAML dictionaries as well.

I rename the field to `_lightBlueStyle` and update its one use in ResetQuesTypeBtnStyle. It is a private field, so nothing outside this class can reference it, and a build will confirm no other reference was missed. Behaviour stays the same: the same resource is loaded, and a missing key still yields null. No test is needed beyond a successful build.